The tank cannot be driven. Its speed, turn speed, player number and engine clips can all be set, but nothing reads the player's input, so the tank neither moves nor turns, and the engine sound never changes. Each tank should follow its own player's vertical and horizontal axes: it should drive forward and back, turn in place, and switch between the idle and driving engine sounds with a slight pitch variation. Without this the tank game cannot be played at all.

At the moment Update, EngineAudio, FixedUpdate, Move and Turn in TankMovement are empty, and the class keeps no state beyond its public settings. Nothing fails, but nothing happens either. The fix is to read input in Update and apply it to the Rigidbody in FixedUpdate. The axis names are "Vertical" and "Horizontal" with m_PlayerNumber appended, so each tank listens only to its own bindings. I cache the Rigidbody in Start, along with the AudioSource's starting pitch so that later pitch changes stay centred on it. Move uses Rigidbody.MovePosition along transform.forward scaled by m_Speed and Time.deltaTime. Turn uses MoveRotation with a yaw of m_TurnSpeed times the turn input and Time.deltaTime. Going through MovePosition and MoveRotation, and not writing to the transform directly, keeps the physics consistent with collisions.

For the audio, the tank counts as moving when either input's absolute value is above 0.1. That picks the driving clip over the idle clip. I reassign and replay only when the chosen clip differs from the current one, so the sound doesn't restart every frame. Each switch gets a random pitch within m_PitchRange of the original. Because the clip starts out unset, the idle clip gets chosen and played on the first frame.

The test should give player 2 its own W/S and D/A axes. After one frame it should confirm the idle clip is playing. Holding W should bring in the driving clip with a pitch between 0.8 and 1.2. Then it should check the tank's z position after driving and that its forward vector faces +x after turning right. The class summary also needs rewriting, because it currently says these fields have no effect.